The pop-up logic builds the request-loading animation and the fail tip through its own private load-and-cache route, separate from the shared tip registration that every other window uses. It also keeps an input-blocking flag for the loading animation that appears to have no reader. Both tips should come from the one shared registration path, so all tips are created, cached and looked up the same way, and the unused state should go.

Right now `bareTip` looks in `tipMap` by prefab name. If there is no entry, or the stored object is null, it instantiates the prefab from Resources, renames it and passes it to `RegistTip(GameObject)`. `ShowRequestCacheAnim`, `ShowFailTip` and `closeFailTip` all go through it. `ShowRequestCacheAnim` also sets `RequestCacheBlocksInput` from `_show && _blockInput`. That gives a second creation path beside the generic `RegistTip<T>(name)` that windows such as `UnLockCharacterWin` use. I'll call `RegistTip<Transform>(name)` and toggle `.gameObject`, because every bare window has a Transform even without a script of its own. That is simpler than teaching the helper more cases. I'm dropping `RequestCacheBlocksInput`, but I need to confirm nothing outside reads it. I keep `_blockInput` in the signature so existing callers still compile. It is simply ignored for now, and that needs mentioning to reviewers.

One edge case matters. `bareTip` rebuilt the tip when its cached entry had been destroyed, so I must check that `RegistTip<T>` also copes with a null entry in `tipMap` and doesn't hand back a dead object. Tests should check that showing the loading animation twice leaves one instance, and that hiding it deactivates that same object. They should also check that the fail tip's yes and no callbacks close the same instance they opened, with the "Button" sound played. The tests that currently assert on state being removed in the same cleanup need trimming too.